When a WCF operation returns an object graph that contains a reference loop, building the JSON reply fails instead of producing a response. Such results should serialize, with loops cut the same way the formatter's own serializer cuts them, and without `$id`/`$ref` metadata showing up in the reply.

The reply path in NewtonsoftJsonDispatchFormatter converts the result to a JToken with JToken.FromObject(result). That overload uses a default JsonSerializer, so it ignores whatever loop handling _serializer is configured with. A cyclic graph probably makes it throw a self-referencing loop error. _serializer only takes part afterwards, when it writes the recomposed JObject. Passing _serializer into FromObject looks like the obvious fix. But the comment I plan to add says _serializer emits `$id`/`$ref` reference metadata, which I still need to confirm against its setup, and that metadata would then leak into every reply.

So I will add a static JsonSerializer with only ReferenceLoopHandling.Ignore set and use it for the FromObject call. A null result still goes to NullToken. The outer wrapping under _resultPropertyName and the final write through _serializer stay as they are. A test should return a self-referencing object and check that the reply is produced, that the loop is dropped, and that no `$id` or `$ref` appears.